When saving the event list fails, the app shows its save-error message and then throws away every unsaved event in memory. One temporary failure, such as an unwritable store file, silently loses the user's data. Unsaved events should stay in memory and be written out by the next save that succeeds.

The save path catches any exception, shows AppResources.SaveOrderedItemsErr, and then calls totleItemList.Clear() before returning. Clearing the list there is the bug. The write did not happen, so emptying the in-memory collection leaves nothing for a later save to write. I am not adding any retry or re-queue logic. I am only removing the Clear() so the list survives the failed attempt and the next ordinary save, for example on close, persists it. I still need to check whether the screen reads from totleItemList, since after a failure it should keep showing the events.

The test forces a failure by replacing the store's Data.xml with a directory of the same name, then tombstones. It asserts that the screen still lists tile k4 after the failed save. Then it removes the directory, closes the app, and checks that the stored Data.xml contains the k4 key. That shows the event was kept in memory and then written.